The test helpers for the jobs' tests are copied from class to class. Several test classes each copy the shipped dictionary into a temp folder with their own walk up to the checkout. The export tests make a blank dictionary instead of the shipped one. Two classes keep their own way of answering a message box. The horse-records tests create account categories without reading back the stored id, unlike the accounts tests. I want one shared version of each helper that every test uses. Then the tests behave the same whatever order they run in, and fixes happen in one place.

Today `Preparar` in the `Programa` module sets `MetodosShared.Traductor` inline. It copies `dorriNorLang.xml` from `006_FormTranslator/src` under `RaizDelProyecto()` into a fresh `dorriNorLang_` temp folder. `ResourceTests`, `TranslatorTests` and `PrintingLogicTests` repeat that copy, each with its own `DirectoryInfo` loop instead of `RaizDelProyecto`. `ExportTests` does something different and writes an empty `<root><languages /><tokens /></root>` file. Since `Preparar`, `ResourceTests` and `ExportTests` each only set the translator when it is still Nothing, the first test to run decides which dictionary the whole run uses. If the export test goes first, later tests probably translate against nothing.

I split this into two pieces. The folder copy goes into `FormDriver` as `CarpetaConDiccionario`, next to `RaizDelProyecto`, because the translator tests and `PrintingLogicTests` need a folder but not the shared `Traductor`; the printing tests set `PrintTranslator`. The Nothing-guarded creation goes into `Programa` as `PrepararTraductor`. `Preparar`, `ResourceTests` and `ExportTests` then call it, so every path loads the shipped dictionary. Once the file work lives in `FormDriver`, `Programa` no longer needs `System.IO`.

`NuevoRubro` also moves into `Programa`, and I keep the accounts version. It looks the saved row up by name through `Rubro.GetRubros(Nothing)` because the insert leaves the id unread. The horse-records copy returned the object it had just saved, so its id was probably never set. This relies on unique names, and it returns Nothing if no row matches.

`Responder` moves into `Programa` too. `JobsCataloguesTests` has an `Aceptar` that only closes the `InfoMessage`, and `Responder(DialogResult.Cancel)` can replace it. Setting Cancel and closing should give what a bare close of a modal dialog gives, but the catalogue assertions still need a check, for example that `d.UltimoPelo` stays null.

On testing, the existing suites should pass unchanged. `ResourceTests` should still find translations. The horse-records tests that book entries against a category should now use a real stored id, and it is worth checking that they pass.